When a level of the unit-spawning mode starts, no enemies are placed, and the player's coin balance ignores their saved coins. Coins earned during play are not carried back into the save, and the rank label never shows the computed rank. A level should begin with enemies in place and the saved balance, and keep both coins and rank visible and up to date.

In the start routine, singletonShare builds the enemy probabilities with probabilityArrayGenerator from the level fraction, but never uses them to place enemies. It then checks coinAmount against 250 without ever reading it from the save, so the floor of 500 acts on whatever the field already holds. The coin-adding path updates coinAmount and the texts but never writes to SaveData.Instance. The rank routine computes tempRank and may call GSF_SaveLoad.SaveProgress, but never puts the value on rankDisplay.

I'll call startEnemySpawn with enemyUnitProbability and enemyCount right after the probabilities are built, since the array must exist first. I'll load coinAmount from SaveData.Instance.Coins before the floor check, so a saved 100 still becomes 500 while 800 stays 800. After each add I'll write the new total back to SaveData.Instance.Coins. I still need to check whether spending goes through another path that also needs the write-back. I'll set rankDisplay.text next to the rank calculation. Tests should pin down these cases: 800 saved gives 800 coins and "800" shown, 100 saved gives 500, and enemies appear at the spawn-point positions with only the first type at an early level.